The argument guards use opaque names such as Guard.rpz, so a reader cannot tell that a call is a null check without looking it up. The null guard, and related guards used alongside it, should have names that say what they check, in every file that calls them.

In FrameQuantizeHelper.Quantize, the first line calls Guard.rpz on source with a StringTable label, and only then reads source.bruu() to build the region of interest. Its call sites show rpz is the null check, but the name says nothing. The same pattern repeats across constructors and setters elsewhere, alongside rqg, which is used as a boolean condition check, and rqf, used as a range check. HashBuilder.bjow, which combines hash codes, has the same problem. I am renaming rather than wrapping, so one name stays per behaviour and no alias lingers.

The rename must reach every caller, both the generic forms like rpz<Stream> and the inferred ones, or the build breaks. In Quantize, only the name changes: the argument, the label lookup and the order before source is used all stay the same. Other guards with unclear names, such as rpy and rqd, still need a look. The build is the main test, plus a check that Quantize still throws on a null source.